Some quest goals are completed by things done inside the app, such as opening the garage, and not by server-side events. The backend has no way to learn about these actions. The "Getting social" quest's garage goal can never be completed. The app needs a way to tell the server that such an action happened, so that the matching quest goal is marked complete.

Quest goals carry a DeepLinkUrl. The garage goal in "quest-getting-social" points at com.sydenor://show-garage. Nothing on the BFF side marks that goal completed, because visiting the garage only happens in the client. What is missing is a client-to-server report of app actions. I want it on the misc client as a call that takes an enum value from the request models, such as GarageVisited. That keeps the set of reportable actions closed and typed. A free-form string or a raw deep link would let the client complete arbitrary goals. The server side probably needs a matching endpoint, and a mapping from each action to the goal it completes. The quest progress store then has to be updated for the calling user.

The test should check the whole path through the BFF clients. The garage goal starts incomplete for a fresh user (anna@example.com). After the action is reported, re-fetching the quests shows the goal completed. I run everything through OnLoop, like the other tests in this class. The report returns nothing, so I wrap it in an async lambda that returns true, which fits OnLoop's value-returning shape.